Tools that check their own placements against the clearance rules, such as via shielding and fencing or removing teardrops that break the rules, need a violation report that only counts violations and puts nothing on screen. Today the report options cannot express this.

TReportOption in ViolationReportDefs offers four options: disabling the same-net clearance filter, stopping on the first violation, skipping post-processing, and skipping online creepage. None of them asks for a report that only counts. The via placement checks and the teardrop cleanup want to build a ViolationReport limited to clearance rules with MaxViolationCount set to 1, run ReportViolationsForPrimitive on one object, and read TotalViolationCount. They must not mark anything on the board or show anything to the user while doing so. Reusing optSkipPostProcess is wrong, because it means something else.

So I append eReportOption_NoDisplay after optSkipOnlineCreepage. It takes the next value, 4, which keeps the existing values unchanged. I also move TReportOptionConsts.Last to it, because sets iterate from First to Last and would otherwise miss the new option. The report code that honors the option still needs checking, and a test should confirm that a violating primitive is counted but not displayed.